Mobile payment requests sent from the ordering client report the wrong caller name in their app_name field. They carry the branch system name instead of the product name, across Alipay scan and barcode payments, WeChat and face payments, and the integrated query and refund calls. The payment gateway should see one consistent application identifier, the product name, wherever the client builds one of these requests.

Every payment request object here takes app_name from ClientConfig.Current.ProductBranchSystemName. In this file that covers both the scan-pay and barcode-pay Alipay payinfo objects. The same value turns up in the WeChat WxPayInfo builders, the face-pay path, and the ZalreNoInfo objects for interface types 10 and 6. So the gateway receives a branch-flavoured system name where it probably expects the product name. I'm switching each of these to ClientConfig.Current.ProductName. I considered changing what ProductBranchSystemName returns, but other code probably relies on that property for display or branch purposes, so I'm changing the callers rather than the property.

The other fields stay the same, including subject, branch_no, softdog_id and the encrypted total. Only app_name changes. The assignment repeats in several payment controls, and more files beyond these likely have it too. I need to search for every ProductBranchSystemName used as an app_name so no request path keeps the old value. A test should check that each built request, Alipay, WeChat and the ZalreNoInfo variants, carries exactly ProductName in app_name.